The data contract classes hand their field ids to Fdef as unsigned literals. Field ids are meant to be plain signed integers, like the int values getFieldDef compares against. The classes should build and report the same ids and flags, typed as int.

In this message class, getFieldDef checks the incoming fieldId against int literals such as 12898824 and 8835578. It then builds each Fdef with the same number written as an unsigned literal, for example 12898824u for "error" and 8835578u for "labMachine". getAllFields repeats those uint literals. Field ids are probably becoming int on the Fdef side, so the u suffix has to go everywhere. An unsigned literal does not convert implicitly to int. I could keep the suffix and add a uint overload or casts, but one id type everywhere is simpler and avoids ambiguity. Every id here is well inside the Int32 range, so nothing changes value.

The other generated contracts need the same edit. A test should check that getFieldDef and getAllFields agree for "labMachine" and "error": same ids, and labMachine still carries the list flag true.